The product controller does not compile as a whole because several request and row types are declared more than once. The Excel import row, its per-row result and the execute body are declared inside the controller and also in the Inventarios models. The bulk price and bulk characteristic requests are declared in this partial and again in another partial of the same class. Each type should have exactly one definition, the fuller one, so the controller builds and the import, bulk price and bulk characteristic endpoints all bind the same shapes.

This partial of ProductosSDKController declares its own nested ImportRow, ImportRowResult and ImportEjecutarReq. ImportRow is used by ParseExcel, by the preview response and by the ejecutar body. ImportRowResult adds Fila, Mensaje and an Estado of "ok", "duplicado" or "error". ImportEjecutarReq carries Rows and a SaltarDuplicados flag that defaults to true. The same partial also declares MasivoCaractReq, which reuses MasivoPreciosFiltro together with a list of changes and a preview limit, and MasivoPreciosReq, which has Valor, Filtro, Campo "PriceList", Operacion "porcentaje" and LimitePreview 20. The import shapes also exist in Modulos/Inventarios/Modelos, and the bulk requests are probably declared again in a sibling partial. A partial class cannot hold two nested types with the same name, so this is what breaks the build.

I am keeping the fuller copies and deleting the thinner ones here. The Modelos versions of the import types are what the parser and the rest of the import path should share. Keeping them nested in the controller would make every caller qualify the name with the controller, and there would still be two copies. For the bulk requests, the tests build ProductosSDKController.MasivoPreciosReq with a ConfirmarTodos property, which this copy does not have. So the surviving definition is the other partial's copy, and this one goes. MasivoPreciosFiltro stays here, because the tests set IDs on it through the controller and the characteristic request reuses it. The sibling file's header says the helper methods and Matrix endpoints now live only in the other partial. That is the same cleanup from the other side.

To make the unqualified import names resolve, this file needs a using for EnlaceComercialPro.Modulos.Inventarios.Modelos. In place of the deleted import types I'll leave a one-line comment saying where they live, so nobody adds them back here.

The risk is behaviour hidden in defaults. The copy I am deleting skips duplicates when SaltarDuplicados is omitted. It also defaults Campo to PriceList and Operacion to porcentaje, with the preview limit clamped to 1..100 where it is used. I still need to check that the surviving definitions keep these defaults, or that callers always send the fields. Otherwise, when a client omits a field, the endpoint could do something different. I also need to check that every property this file reads from ImportRow and ImportRowResult (ProductKey, ProductName, ProductTypeID, AvailableForSale, the SAT keys and the prices) exists on the Modelos type with the same type.

Tests should prove the controller builds and that each endpoint rejects a bad request before it touches the database. Bulk price without a token should return 409. Applying a bulk characteristic change without a preview should also return 409. A characteristic preview with no filter should return a bad request unless the caller confirms it applies to all. An empty ImportEjecutarReq should be refused, as should undo with lot 0 and an .xlsx upload that is not a zip. The parser should read a sheet without keys in "simple" mode and one with a sku in "completo" mode.